The restore window's core behaviour has no automated checks. Nothing confirms that a search within a chosen backup set fills the tree with only that set's matching files, that ticking and unticking a file sets and clears its restore mark in the catalogue, or that the details fetched for a SQL Server plug-in file carry the SQL instance of its set. These paths are easy to break without noticing. Tests should pin them down against a real catalogue, with the window opened as the COM host opens it.

The tests around this point already cover a few behaviours of the restore window. One checks the restore mark of a file in the catalogue, and another checks that the window shows the texts of the user's language. The everyday paths have no checks: searching, ticking files, and requesting file details. The shared Host helpers already do most of the groundwork. They build a catalogue, add sets and files, pump messages, and reach private members through Get and Call. So the work is mostly new tests plus a few small local helpers.

I want each test to start the way the COM host starts the window. That means constructing calbeZo, calling Show, then pumping messages. Creating a RestoreUIControl on its own is the alternative, but the load logic that fills the backup-set combo probably runs only when the window is shown. I put this in an Open helper. A second helper, Control, fetches the embedded control by its field name GarleVikUI. Files can sit under folder nodes in tvwSelection, so a third helper walks the TreeView recursively and flattens every node into one array. The assertions then search that array by node text and do not depend on how deep a node sits.

The search test adds two files to a "Documents" set and a third file, also named report, to a separate "Mail" set. It selects "Documents" in cmbBackupset and calls SearchFiles("report", 1). Report.txt has to appear. Budget.xls must not appear, because it does not match the search text. Report.pst must not appear either, because it matches the name but belongs to the other set. That file is the important edge case, since it would show up if the search ignored the selected set. I match on a "report.txt - " prefix rather than the whole text, because I don't want to tie the test to whatever follows the dash in a node's label.

For ticking, driving real checkbox clicks on a TreeView in a test host is fragile. Instead I invoke the private OnChecked handler with a FileIDEventArgs, first with Checked true and then with Checked false. After each call I read [Restore] from the catalogue. Ticking should store -1 and unticking should store 0, which matches the 0 the existing test already expects for an unmarked file.

The SQL Server case needs more setup. I give the set a SQLInstance of 'SQLEXPRESS' and set the file's Plugin to 'SQL Server'. After the search, I look for the node whose text starts with "SQL Server/sales - ", which is probably how the tree labels plug-in files. I take the cRestore from that node's Tag so the test uses the same object the UI holds. Then I queue it with AddItemToRestore, the way a tick would, because the details handler probably works on queued entries. Finally I call OnFileInfoRequested with a FileEventArgs. The test asserts two things: HasFullInformation is 1, and SQLInstance equals "SQLEXPRESS". Together these show that the instance comes from the set and not from the file row.

Every test disposes the window with a using block so forms don't leak from one test to the next. The lookups rely on Select and Single, so I need to make sure System.Linq is already imported in this test file. No production code changes. These tests only fix the present behaviour in place.